The Noah helper no longer builds. Inside the `Noah` namespace, every place that names the shared enums and interfaces as `Common.Interfaces...` (the module id values in `GetDataTypes`, the IMC server check, the `ModuleIdToNoahCode` switch, the `CreateImcServerWrapper` parameter and its cast) now fails to resolve. That is because a `Noah.Common` namespace exists alongside it. This blocks the new Noah tests and everything built on this project. The file should compile again and register, map and wrap modules exactly as it does now.

The helper lives in `namespace Noah` and refers to the shared types with partly qualified names. Examples are `Common.Interfaces.Enums.ModuleId.Fitting` when building the data types, the `Fitrite` check that decides whether `IMCServer` is set, and every case label in `ModuleIdToNoahCode`. The `IModuleController` parameter and the `IImcCreator` cast in `CreateImcServerWrapper` work the same way. C# resolves a leading `Common` by searching outward from the enclosing namespace. There is a `Noah.Common` namespace (the session class is declared in it), so from inside `Noah` the name `Common` binds to `Noah.Common` before the global `Common`. `Noah.Common.Interfaces` does not exist, so each of these references fails.

The fix that keeps the meaning unchanged is to anchor each reference at the root with `global::`. That makes `global::Common.Interfaces.Enums.ModuleId.X` and the two interface names point at the same types they were always meant to. I could add a using alias at the top, or rename `Noah.Common`. A rename touches far more files. An alias adds a second spelling for types the rest of the file already uses, and it would still need care about where it is declared.

Another option is to drop the qualification entirely, since the signatures already use a bare `ModuleId`. But I'm not sure why the original author spelled these out in full. Possibly it was to avoid an ambiguity with a `ModuleId` from one of the Himsa namespaces. Adding `global::` leaves that intent alone and is obviously behaviour-neutral. Since that is the point of this change, I prefer it.

Some edge cases need care. The case labels in the switch must stay constant expressions, and a `global::`-qualified enum member is still one, so the switch compiles as before. The string `"Common.Imc.ImcCreator"` passed to `imcPlugin.GetType` is a runtime type name, not something the compiler resolves, so it stays as it is. The mapped codes must not move. That covers Fitting and TestSystem returning 1, the left/right pairs for Fitrite, CompassGoldPlus, Noah and NoahLink, and AudPDF's choice between 126 and 270 depending on whether `NoahVersion` is below 4.15. So do the `singleSide` flags for Fitting and AudPDF. I'll keep every literal and condition as it is.

The same name capture probably affects other files declared in `namespace Noah`. I need to look through them for any unqualified `Common.` reference. A related clash already shows up in the event handler: a bare `Action` there needs to become `System.Action`, since the Himsa `Action` type competes for the name. The session's `Save` now returns a bool, and the converter's module ids are renamed to `Imp` and `Hit`. Those are separate adjustments, but they have to land together for the project to build.

As for tests, compiling is the first check. Beyond that, a test should pin down the mapping in `ModuleIdToNoahCode` per module and ear side, including the AudPDF threshold around Noah 4.15, so a future namespace change can't silently shift a code. The new Noah test reads a patient and a foreign tympanogram through `NoahHelper.CreateDatabase()`. That shows the helper links and runs under the test host. Registration itself needs an entry assembly, so `IMCServer` is best checked separately if at all.